The shared table types and program interfaces have moved. The data tables are now under LannoDex, and the shared program interfaces, such as the "please wait" notice IiCentr, are under EMat.AllPrograms. This export program, Eksport_danych_do_koszt_PROG_1, still refers to them by their old MelvoNia.Model and MelvoNia.AllPrograms names, so it no longer builds alongside the rest of the solution. It should use the new locations and behave exactly as before. The progress notice, the work-file source handling and both selection screens must work unchanged.

This file holds two program classes under Wybor_MPK. One has the updateP_Wszystie handler and the other has updateP_Wszystkie. The first declares its tables with fully qualified names, MelvoNia.Model.TableSMPK2 and MelvoNia.Model.TableROB_drarevik_zazn_SMPK, and the second declares only MelvoNia.Model.TableROB_drarevik_zazn_SMPK. Both call the static SetSource and ResetSource on TableROB_drarevik_zazn_SMPK. Both hold a ProgiCentr field of type global::MelvoNia.AllPrograms.IiCentr, which TaskInitialize obtains from ClassRepository.Repository.Provide and runs with "Proszę czekać ...". None of this changes in behaviour. The only problem is that the names point where the types no longer live. The model types now sit in LannoDex, and the program interfaces sit in EMat.AllPrograms. Other programs, such as Zapisz_DOKOPERwyp and the Prosze_czekac_ tasks, are being moved over in the same way.

The fix is purely a matter of names. Every MelvoNia.Model qualifier becomes LannoDex, and every global::MelvoNia.AllPrograms becomes global::EMat.AllPrograms. This covers the field declarations and initialisers, the generic argument to Provide, and the static SetSource and ResetSource calls in InitDatabaseNames and the finalising code. I will do this in both classes, because each carries its own copy of these declarations.

I keep the explicit qualification instead of adding using directives at the top. The file already names every external type in full, and doing the same keeps each reference unambiguous. That matters because the file itself lives inside the MelvoNia namespace. For the same reason I keep the global:: prefix on the IiCentr references. It guarantees that EMat resolves from the root and is never looked up relative to MelvoNia. The bare LannoDex references are a smaller risk: they would only misresolve if some MelvoNia.LannoDex namespace existed. That is probably not the case, but I should check it once.

Behaviour has to stay identical, and a few places deserve care. TableROB_drarevik_zazn_SMPK keeps its source in static state that both classes share. The comment in the first class says ResetSource runs last because of that sharing. I leave the ordering around TaskFinalize, Terminate and FormStack.Stack.Remove exactly as it is. The progress-notice pattern also stays the same: any existing ProgiCentr is terminated before a new one is provided. Provide resolves by interface type, so the repository registration for IiCentr must now be keyed on the EMat.AllPrograms interface. I still need to look at where that registration happens, because a stale registration would compile and then fail at runtime. parent.parent.v_plik_ROB.Pelny_plik and the namespace of this file itself remain untouched.

Outside this file, the project has to reference whatever assemblies now provide LannoDex and EMat.AllPrograms. Callers that reach into this program's public tableSMPK2, tableROB_drarevik_zazn_SMPK or ProgiCentr fields will also see the new types. They need a look if they name the types explicitly.

For verification, the first check is that the solution compiles with no remaining MelvoNia.Model or MelvoNia.AllPrograms references in this file. Beyond that, a test should run each of the two programs and pin down three things. The "Proszę czekać ..." notice must appear through the resolved IiCentr. The work-file source must be set from v_plik_ROB before the table is opened. And that source must be reset after the program finishes, so that the next run of the other class starts clean.